The task inspector misreports and flickers while edits are in flight. Once a title or summary edit has been sent, the footer keeps saying "Not saved yet." for as long as the draft is kept. A blocker changed in the inspector snaps back to its old value until the task's detail is read again. Assumption rows the user is still writing for the selected task do not appear in the relationships section. I want the editor to keep showing what the user typed until the board catches up, and to say "Saved." once the edit has gone out. I also want a blocker edited here to show as typed and marked unsaved until it is read back, and assumption rows in progress to appear. As it is, the editor looks as if edits were lost or never saved.

Today the presentation shows the draft whenever its item id matches the card. It takes the title and summary from the draft's run and falls back to the card for any field the run left null. The footer reads "Not saved yet." whenever any draft exists. The draft alone therefore decides both what is shown and whether it is called unsaved. Sending the text does not change that while the draft is still held. If the draft is dropped on send, the card's old text shows until the board refreshes. The blocker comes only from the read detail, so an edit made here is invisible until that detail is read again.

I will separate "shown" from "owed". The draft is shown if the state says it is still owed, or if its run's base text still equals the card's current title and summary. A sent draft then stays on screen until the board has moved off the text the edit began from, and a stale draft stops covering newer board text. Its text comes from the draft's typed value, which takes the run's field and falls back to the base. That gives one coherent typed pair rather than mixing the run with the card. The footer says "Not saved yet." only when the draft is shown and still owed; otherwise it says "Saved.". For the blocker, I use the inspector's blocker draft when it belongs to this item and its fields differ from those of the detail's blocker. It is shown with IsUnsaved set, the empty reason, and TakesWhat looked up from the kind options, defaulting to true when the kind is missing. Once the read-back matches, the detail wins again. Assumption drafts for this item feed a new rows list.

This needs new state: an owed flag, a blocker draft, assumption drafts, and a typed accessor on the draft. The presenter also has to set and clear the flag around commits. Tests should pin three things. After autosave, the typed text remains and the footer reads "Saved.". An owed edit still says "Not saved yet.". A blocker edit shows at once, before the detail is read back.